Offsetting cell boundaries inward and filleting the offset segments fails in two ways. If a segment's Offset call returns null, or an Extend call cannot extend a curve and returns null, the routine throws a null reference exception instead of carrying on. Also, the search for the next segment to fillet against never considers the last curve in the list, so a valid corner involving that segment can be missed. The routine should tolerate these failures and consider every segment when looking for a fillet partner.

At present the offset step calls `offsets.GetUpperBound(0)` directly on the result of `crvs[i].Offset(...)`. Offset can return null rather than an empty array, and then that call throws. The existing `imax >= 0` guard already skips segments with no result, so I can map null to -1 and reuse that skip path. Later, `Extend` on `rc`, `cx` and `ci` can also return null when a curve cannot be extended. The next line calls `IsLinear()` on it and crashes. Falling back to the unextended `(Curve)C[i]` or `(Curve)C[lastEx]` seems the sensible choice: the extension only restores length lost at corners, so an unextended curve may still fillet, or `filletCurves` may simply fail for that pair. That is better than aborting the whole cell.

The inner search loop uses `lastEx < nCurvs - 1`, so the final curve is never tried as a partner for `rc`. I'll change the bound to `lastEx < nCurvs` so the search includes it. One edge case matters here. When no pair links, `lastEx` ends at `nCurvs`, so the trailing loop starting at `lastEx+1` does not run at all. Before, it did not run either, because `lastEx` ended at `nCurvs - 1`. That is consistent, because the final curve has already been tried in the search. I still need to check that nothing after these loops indexes `C` or `points` by `lastEx` without bounds checking, since it can now equal `nCurvs`.

The polyline offsetting code in another file has the same three patterns and is being changed the same way. The neighbouring intersection-range fix is a separate issue. Tests should cover three cases: an offset that returns null, a segment whose Extend returns null, and a shape where the only valid fillet partner is the last segment.